The translator window's view model lives inside the WPF client and leans on that client's MVVM base class, its dispatcher helper, its build-info constant and its generated translator service proxy. The standalone translator program and the RSQ program each need a translator window, so the model should sit in the shared translator code and be usable by both. It should also be testable outside WPF, on Mono: opening a language file, editing rows, tracking unsaved changes and saving. The window title, dirty marking and machine-translation behaviour should stay the same for users.

Today `TranslatorWindowModel` sits in the WPF client's screens namespace and inherits from `ModelBase` in the framework's UI MVVM library. It builds its title from `GlobalConstants.BuildVersionAndDateInfo`, calls the translator service through `TranslatorService.TranslatorContainer`, and pushes translated values back onto the UI thread with `PlatformUtilities.DispatcherInvoke`. Each of these ties the model to the client assembly. Moving it into a shared `TalteVan.Translator` namespace means cutting all four ties, while keeping the rows, filtered view and dirty flag behaving as before.

The smallest way to lose the `ModelBase` dependency is for the model to implement `INotifyPropertyChanged` itself, with a private `NotifyPropertyChanged` and a `SetProperty<T>` that compares using `EqualityComparer<T>.Default`, assigns, raises the event and returns whether anything changed. I would rather not drag the whole MVVM library into the shared code for one class. The existing property setters probably already call helpers with these shapes from the base class, but I still need to check that every call site matches the new signatures, especially how the property name is passed. For the title I use `GlobalUtilities.GetBuildVersionAndDateString()` from Globals, which the shared code can reach. The service proxy moves to a `Microsoft.TranslatorContainer` in the translator project, built as a `DataServiceContext` that quotes its query options. The same base address and credentials are kept.

For dispatching I call `Application.Current?.Dispatcher?.Invoke` directly. The null checks matter. Without a WPF application, as in the tests, the update is skipped silently instead of throwing, so a background translation cannot crash a test run. Under a running application it still lands on the UI thread as before. I also need to look at whether the RSQ window's project references everything the model now needs.

Tests should pin down the jobs, not the WPF window. A new model lists every English text in `Lang.CurrentTranslation`, sorted by id, with no translated values and not dirty. After loading a parsed language file, translated values appear and ids the current language no longer has are dropped. Editing a row marks both the row and the model dirty, and clearing `IsDirty` after an export clears the row's flag too. The saved file should then read back with its culture name and the edited value.